The worklist still offers speech recognition as a choice whenever the SR licence flag is set, and workflow decisions still depend on the user's Dragon recognition setting. Speech recognition should no longer be offered or affect dictation workflow, whatever the licence or user settings say.

Right now `IsSrLicenseAvailable` on `UserSettingQuickAccessClass` returns `_isSrLicenseAvailable`. That field starts as false and is changed through the setter, so the SR choice appears as soon as something sets it to true. To stop offering SR, I make the getter always return false. I keep the setter so existing callers that assign the property still compile. They simply stop having any effect on what the property returns. I also change the field's initializer to true. That is harmless for the property, because the getter no longer reads the field. Any other code in the class that reads `_isSrLicenseAvailable` directly would now see true by default, so I still need to check for such reads.

The property alone does not cover everything. The workflow helper passes `UserSettController.QuickAccess.SR_UseDragonRecognition` into its state computation in two places, once for dictation properties and once for dictation rows. Both need to pass false instead, so a stored Dragon setting cannot bring SR behaviour back. Tests should check two things. First, `IsSrLicenseAvailable` stays false even after it is set to true. Second, the workflow result for an SR dictation is the same whether `SR_UseDragonRecognition` is on or off.